The cheque-received dialog (frmCheque_CQR, titled "เช็ครับ") lays out wrongly at runtime. Its OK and Cancel buttons, which are anchored to the bottom right, end up away from the positions they are placed at. The buttons should appear exactly where they are placed, in a properly sized form.

The form builds its controls in code, among them the label/field rows and the sbOK and sbCancel buttons. It sets this.ClientSize to 484 by 410 only near the end, after the controls have been added. Before that point the form still has its default client size. Controls anchored to the bottom and right keep their distance to those edges. So when the client size is finally set, WinForms moves them by the size difference, and they land away from the coordinates I gave them.

The simplest fix is to set ClientSize right after SuspendLayout and before any control is added. Then the anchor offsets are computed against the final size. I leave a short comment so nobody moves the line back down. The other option is to recompute every position relative to the default size, which would be fragile. A test should check that sbOK and sbCancel keep their assigned Location after construction, and that the client size is 484 by 410.